Two transaction operations in the MGV7 WCF service do not send back what actually happened. The operation that processes transactions for an import always answers with an empty list. ConfirmaUsoTransacao only returns entries when the import passes validation, so callers never see why a validation failed. Both operations should return the full result of validating and processing the import, including any error entries. Otherwise clients cannot tell success from failure. MGV6 has the same behaviour and needs the same fix.

Both methods call ServiceHelper.ValidaImportacao with a delegate that does the real work, but they throw away its return value. In the first method, the delegate builds its result from Trata_Transacao_WS and returns it. The method itself returns `list`, a fresh List<ERetornoImp> that nothing fills, so the caller always gets an empty collection. ConfirmaUsoTransacao returns `lista`, which the delegate fills through ConfirmaUsoTransacaoLoja. If validation fails and the delegate never runs, `lista` stays empty. Whatever ValidaImportacao reports in that case is lost. I should still check what it returns on failure, though it probably returns error entries.

The fix is to keep the value ValidaImportacao returns and pass it back from each method. It covers both the success path and the rejection path. Adding error handling in each method would copy logic the helper already has. `lista` is still needed because the delegate fills it. `list` in the first method probably becomes unused; I'll check the delegate body before removing it. The MGV6 service has the same pattern in ConfirmaUsoTransacao and gets the same change. I also need to check whether ValidaImportacao can return null. Tests should cover four cases: an invalid import number returns the helper's error entries, and a valid one returns the delegate's entries for each method.